The skin setup for Sage Naruto is hard to read because of its names. The local helper that turns child names into GameObjects is called Glands, which says nothing about what it does. The school outfit's token, icon and SkinDef are named after the False Son achievement rather than after the outfit. The poncho token shares the name "poncho", and the display's skin controller is called "sim". I want these names to describe what they hold, so that later edits to the skins are safer. Skin order, tokens, unlocks and which children show or hide must not change.

Right now the skin Init method gets the model's ChildLocator and defines a local function, Glands. It maps each name through children.FindChild and takes .gameObject. Each of the three CreateSkinDef calls passes it twice, once for the objects to show and once for the objects to hide. The comment above it explains that every name given to Glands must resolve, since a missing child fails on .gameObject. After building the skins, Init sets them on a new ModelSkinController on the model. It also gets or adds a controller on the select-screen display, stored in a variable named sim.

Nothing here behaves wrongly. The trouble is that the names mislead. "Glands" reads like a body part rather than a lookup helper, so I will call it ChildObjects, since that is what it returns. The school skin's locals are named false_son, false_sonIcon and false_sonSkin. That mixes up the skin with the achievement that unlocks it, and the array line then reads defaultSkin, ponchoSkin, false_sonSkin, which no longer matches the comment saying index 2 is "school". The poncho's const string is named plain "poncho" even though it holds a language token. "sim" carries no meaning at all. This is also in line with the sibling changes, which rename "asmt" to token and "ignored" to impact, dotZone and explosion.

A separate method that builds each skin from a row of the worn table is possible, and the comment about worn suggests it. I am not doing that here. It would change structure and risk altering the show and hide lists, and this task is only about naming. So each rename is kept local: ChildObjects, ponchoToken, schoolToken, schoolIcon, schoolSkin and displaySkinController. The token string values QUANENIA_NARUTOSAGE_SKIN_PONCHO_NAME and QUANENIA_NARUTOSAGE_SKIN_SCHOOL_NAME stay exactly as they are, because language entries and the unlockables are keyed on them. SageMastery.Unlockable and SageFalseSon.Unlockable get the same values as before, now through the new names.

The edge case to watch is completeness. Every call to Glands has to become ChildObjects, or the build breaks. The comment that names the helper must be updated too, or it will point to a name that no longer exists. The false_son renames touch the const, the icon, the SkinDef, the Unlockable call and the skins array, so I should update all five together. The display controller still gets the same get-or-add treatment and the same skins array. Only the variable name changes.

Other files are being cleaned up alongside this. One replaces a hard-coded 5 and loop bound of 4 with SageStaticValues.maxCharges + 1 and SageStaticValues.maxCharges. Another uses SageStaticValues.rasenShurikenSpeed for the projectile's forward speed. Another shortens qualified names to Content and FieldInfo. Those depend on their own using directives and constants, and they are outside this file. I only need to confirm that nothing outside this method referred to Glands. Since it is a local function, probably nothing did.

For testing, the pinned behavior is the skins array order: index 0 default, 1 poncho, 2 school. Each skin's SkinDef should have the same name token, unlockable and show or hide children as before. A check that builds the skins and compares the nameToken and unlockableDef at each index against the expected tokens would catch a swapped rename. The display's ModelSkinController should hold the same array as the model's.